When the grid origin is set somewhere in the middle of a page, the grid lines are drawn only below and to the right of the origin, leaving the rest of the page bare. The grid should cover the whole page on every side of the origin, with major lines still falling on it.

In DrawInternal the horizontal lines start at y = -Origin.Y and step downward while y stays above -size.Height. The vertical lines start at Origin.X and step right while x is less than size.Width. In both cases index starts at 0. Nothing is ever drawn above or left of the origin, which was harmless only while the origin sat at the page corner.

I want each loop to start at the first line inside the page. Shifting the start back by whole steps keeps the lines aligned with the origin. I do that by setting index to Math.Ceiling(-Origin / step). It becomes negative when the origin is at least one whole step inside the page, and it is 0 when the origin is at the corner, so that case is unchanged. Because index also feeds IsMajor, major lines stay aligned with the origin. I still need to check that IsMajor handles negative indices, since C# % can return a negative remainder. A test should set a 10 mm grid with its origin at 55,55, render only the top-left area above and left of the origin, and check that lines appear there.